When an item effect swaps a card for a random legend card, this component reaches the legend card list through its own instance reference. The list is meant to be the one shared, project-wide set of legend cards. It should not depend on a reference each copy of this component has to have wired up. If that reference is missing or points at a different object, the refill can fail or draw from the wrong pool. All four refill paths should draw from the shared legend list the same way, with the fade, replace and refill-effect behaviour unchanged.

Today each of the four item branches works the same way. It plays sound 1 through the game manager and fades the target card's CanvasGroup to zero over 0.35 seconds. In the completion callback it instantiates a random entry of `this.カードリスト._レジェンドカードリスト` under the target's parent, keeping local transform values. It then destroys the old card, strips "(Clone)" from the new card's name and calls `_補充時効果` on the new transform. The pick is `Random.Range(0, Count)`, which with ints never reaches `Count`, so any non-empty list gives a valid index.

The problem is where the list comes from. Going through `this.` ties the lookup to a per-instance member of this component. The legend card list is meant to be shared data, and other parts of the project probably read it the same shared way. I want these branches to name the list through `カードリスト` itself, without `this.`. That reads it as shared state. It also matches what `カードリスト` is turning into elsewhere: a list you reach without first being handed an instance. If `カードリスト` becomes a type, or its list becomes static, the `this.` form stops compiling anyway.

I could keep an instance field and make sure every scene wires it. The new scene-building helper fills null serialized references automatically, either with the scene's existing component of that type or with a freshly made one. But a freshly made card list component would hold an empty legend list. `Random.Range(0, 0)` would then give 0, and indexing that empty list would throw inside the tween callback. That failure is quiet and delayed, so it is better not to depend on wiring at all.

The edge cases stay as they are. The list still has to be non-empty when the fade completes. That now depends on whoever fills the shared list, so I should check that it is populated before any item effect can run, including on a resumed game. The Destroy call still takes effect at frame end. For the rest of that frame the slot holds both the new card and the old one, and the existing comment already warns about this. Name matching still depends on removing "(Clone)". Nothing about the sound, fade timing or refill effect changes.

Beyond this file, every other place that reads the legend list, or the other rarity lists, through an instance reference probably needs the same treatment. It is worth searching the project for `.カードリスト.` to make sure no mixed usage remains. The serialized `カードリスト` field on this component, if it still exists, can then be dropped. Otherwise scene building would create or wire an object nothing reads.

A test should build the board, put a known set of prefabs in the shared legend list, and trigger one of these item branches against a slot. After the fade completes, it should check four things. The slot's child is one of those prefabs, with no "(Clone)" in the name. The original card is gone by the next frame. `_補充時効果` received the new transform. The same should hold for each of the four branches. A second case should leave the shared list empty, so that the failure shows up at setup and not inside the tween.